The enemy scripts are cluttered with redundant numeric casts such as (int) 1 and (float) 2 on literals and on gm.worldx, which makes simple assignments and bounds checks hard to read. Clean them up in this enemy script without changing its movement or despawn behaviour.

The constructor sets a and rr to 1, OnSpawned sets rr to 12, and FixedUpdate moves the object forward by rr. It then counts the object as dead once it leaves the play area: below -gm.worldx - 2 or above gm.worldx + 2 on x, or past 14.4f on z. Every literal assigned to the int fields is wrapped in (int), and the x bounds cast gm.worldx and the literal 2 to float. None of these casts does anything. Int literals already fit the fields, and the comparisons against position.x are floating-point anyway. The same cleanup is going through the other enemy scripts, like the egg clamps and banana's MoveTowards speed, so this file should match.

The one point to check is the x bound. Without the casts, if gm.worldx is an int, gm.worldx * -1 - 2 is computed in integer arithmetic and only then widened to float. For realistic world sizes that gives exactly the same value as the float version, so the thresholds do not move. Behaviour should stay identical: rr starts at 12 on spawn, and objects are still flagged just beyond worldx + 2 and past ±14.4 on z. A quick check that gdeadguys still increments at those bounds covers it.